The native DAL wrapper helpers refer to the object behind an `LSI_DAL*` through a pointer type called `pe`. The name says nothing about what the type is: a block whose first eight bytes hold a GCHandle to the managed `IDAL` implementation. Anyone reading `GetDalTarget`, `SetDalTarget`, `AllocDalHandle` or `FreeDalHandle`, or the wrappers that call them, has to work out its meaning from how it is used. I want that type to have a name that describes its role. Behaviour and memory layout must stay exactly as they are.

Every wrapper in this section follows the same pattern. `SetDalWindowHandle`, `OpenDal`, `SaveDal`, `ConnectDal`, `ConnectDalWithCredentials`, `GetConnectionString`, `DeselectAllDal`, `InitializeDal`, `CloseDal` and `IsDbSaved` each cast their `LSI_DAL* self` to `pe*` and call `GetDalTarget`. If the result is not null, they call it again and forward to the matching `IDAL` member. `GetDalTarget` reads the first `long` at the pointer, turns it into a GCHandle and returns the target. `SetDalTarget` assigns the target, `AllocDalHandle` writes a fresh `GCHandle.Alloc(null)` into that slot, and `FreeDalHandle` releases it. The only thing wrong is the name `pe`. It is unclear and hides the one fact the reader needs: this is the DAL object's handle slot.

I am renaming the type to `DalObject` and leaving everything else alone. That means the four helper signatures, their return types, and every cast in the wrappers. None of the logic changes. The null checks, the double `GetDalTarget` calls, the `*(long*)self` reads and writes, and the attributes (`SecuritySafeCritical`, `SecurityCritical`, `DebuggerStepThrough`, the `U1` return marshalling on `IsDbSaved`) all stay as they are. Mixing a cleanup into a pure rename would make it harder to confirm that nothing behaves differently.

The code offers an alternative: drop the intermediate type and have the helpers take `LSI_DAL*` directly, which would remove all the casts. I am not doing that. The helpers treat their argument as nothing more than an eight-byte handle slot, and the separate pointer type keeps that abstraction distinct from the native class. Other code may also pass non-`LSI_DAL` pointers to these helpers, or rely on the separate type, and I still need to check that before narrowing anything. A rename keeps the current contract and only makes it readable.

The main edge case is layout. `GetDalTarget` and the others dereference `self` as a `long*`, so the renamed struct must keep the same size and first field as `pe`. I will rename the definition in place and not redeclare it, so its attributes and field stay identical. Anything that uses `sizeof(pe)`, stores `pe*` fields, or declares `pe` in a P/Invoke or native-interop signature must change in the same step. Otherwise the build breaks, or worse, a stale duplicate type could survive with a different layout.

Outside these helpers, the struct declaration itself has to be renamed. Any other caller of `AllocDalHandle`, `FreeDalHandle` or `SetDalTarget` also needs updating; the `LSI_DAL` construction and teardown paths are probably among them. I will search the project for remaining references to `pe` as a type, and I have to tell those apart from unrelated identifiers that happen to share the letters.

For tests, the point to pin down is that nothing observable changes. A round trip should allocate the handle on a `DalObject`, set an `IDAL` fake as the target, and call each wrapper. The test should check that `Open`, `Save`, `Close`, `IsDBsaved`, both `Connection` overloads and the getter reach the fake with the same arguments as before. It should also check that with a null target the wrappers return their defaults: 0, an empty string, and false. Finally it should free the handle. Alongside that, a clean build with no remaining references to the old type name confirms the rename is complete.